The COM event provider classes for the database download and upload request events carry a lot of redundant casting to object in their Finalize cleanup. The same noise runs through the surrounding event wiring. It makes simple lock-and-release code hard to read and review. I want this cleanup code tidied so it reads plainly, with its behaviour unchanged: it must still unadvise every sink and release the connection point under the instance lock.

Today each Finalize locks the instance with Monitor.Enter((object)this). It walks m_aEventSinkHelpers and unadvises each sink's m_dwCookie on m_ConnectionPoint. It then calls Marshal.ReleaseComObject((object)m_ConnectionPoint), nulls both fields, and exits the monitor in a finally block. The casts to object add nothing. Monitor.Enter/Exit and ReleaseComObject already take object, so the compiler applies the same implicit reference conversion without them. Dropping the casts therefore cannot change overload resolution or runtime behaviour. That is why I am removing them rather than adding local variables or helper methods.

The same cleanup goes into the sibling event-handling code in this pass. There the lock casts also go, and Init takes its riid from the event interface's GUID through typeof(...).GUID instead of a literal byte array, and FindConnectionPoint writes straight into m_ConnectionPoint. Advise writes its cookie directly into sinkHelper.m_dwCookie, and the delegate-equality test loses its ternary. The ordering stays the same: Advise runs before the sink is listed, and the null checks on m_ConnectionPoint and the list are kept. Tests should pin down behaviour, not syntax. Adding handlers and then finalizing should unadvise each cookie exactly once and release the connection point. Finalizing with a null connection point should do nothing.